TLEObjectArray only works when the underlying array is an object array. When the array it is given, or the one it creates on read, is typed, such as an array of ints or of a specific class, the cast fails or element assignment breaks. Serializing and deserializing typed arrays should work the same way object arrays do, so callers can round-trip any array type.

Right now the class keeps its data in an Object[] field, and setArrayImpl casts whatever it receives to Object[]. That cast fails for a primitive array like int[], because such an array is not an Object[]. On the read side, the result of newInstance(length, _dimention) is also cast to Object[], even though the field comment says the array is "of the proper type". Elements are then assigned with the indexer, and writing reads them back with the indexer. For any array that is not a reference-type Object[], this throws. Reference-type arrays can get through the cast because of covariance.

I'll change the field to System.Array and use SetValue and GetValue for element access. This handles primitive and reference element types the same way, and Length stays available for the bounds check that already exists. Switching to generics doesn't fit, because the element type is only known at runtime. Elements read back go through SetValue, so a primitive array will probably need the boxed value to be assignable; whether that holds depends on what readObject returns, and I still need to check it. A test should round-trip an int[] and a string[] through the writer and reader. It should also confirm that an out-of-range element still raises the existing IOException.